The zone trigger scripts prefix every field access with a redundant `this.` (on PV, animator1, animator2, audiosource1 and the like). Nothing else in the project's code uses that style. It makes these small scripts noisier and inconsistent. I want the qualifiers dropped with no change in behaviour.

Right now Zone2_Trigger8_G's Start re-enables its BoxCollider and resets the "A_Wall_Up" and "A_Wall_Down" triggers through `this.animator1` and `this.animator2`. OnTriggerEnter calls `this.PV.RPC("TRIGGER14", RpcTarget.All)` and plays `this.audiosource1`. The RPC method disables the collider and sets both bools. None of these names is shadowed by a local or parameter. The only parameter is `other` in OnTriggerEnter. So `this.` adds nothing. Dropping it is purely cosmetic, and the compiled result should be identical.

I'm applying the same edit across the sibling zone scripts so the set stays uniform. I'm leaving the odd parts alone: the RPC name TRIGGER14 in a class numbered 8, the unchecked `other` collider, and the ordering of the collider disable. Those are behavioural questions for a separate change. There's nothing new to test. A quick check that the scene still compiles and that walking into the zone still raises the walls and plays the sound is enough.